The valve junction's master-default code has no defined names for its parameter numbers (101 to 134), so those references probably do not resolve and the class will not build. Each valve parameter needs a readable, fixed number that the master-default grid and load/save routines can share.

The valve's master-default handling works with parameter numbers from 101 upward: calculation type, exit pressure and temperature, CdA, the loss-factor fields, percent open, the transient settings, sizing level, constraint type and valve type. Nothing in this part of CJctValve defines names for them. I will add a private enum, eMDVI, that lists them in order from 101 to 134. This matches what CJctPump and CJctHeatExch get, each with a private enum that starts at 101 for its own data, above the common 1–16 range that CJctCommon defines. Keeping the enum private to the class keeps each junction type's numbering local.

A second partial file of CJctValve gains ValveMDParamNums, which uses the same 101–133 range under different names. Private enums in one partial class share a scope, so the two enum names must not clash. eMDVI and ValveMDParamNums are distinct names, so they do not. Their meanings differ, though: 104 is CdAVal in one and ValveMDRestrictedArea in the other. Which numbering the stored data follows still needs a look. A test should load and save a valve's master defaults and check that each number maps to the intended field, VlvType at 134 included.